In online play, a player who joins mid-fight sees enemies at the wrong health, because every hit landed before they joined is replayed on arrival. Late joiners should see an enemy's current health as it stands, not a replay of past damage.

When a player hits an enemy online, the code sends Damage_To_Me through the enemy's PhotonView with PhotonTargets.AllBuffered. That puts every damage call into the room's buffer. A client that joins later replays the whole list. If the enemy's health also arrives through its serialized state, those replayed hits probably count twice, so the enemy shows less health than it has, or dies on the new client while still alive elsewhere. Damage_To_Me_Show already goes out with PhotonTargets.All, which fits, since a floating damage number has no meaning for someone who was not there. I'll send Damage_To_Me with PhotonTargets.All too and update the comment to match.

This only holds if enemy health really travels in the enemy's serialized stream, probably in enemy_contr's OnPhotonSerializeView. I still need to check that, and add it if it is missing. Otherwise late joiners would see full health instead. The offline branch, which calls enemy_contr directly, stays as it is. A test should have a client join after an enemy has taken several hits and check that its health matches the host's, both before and after the next hit.